The order list fails when a trophy name refers to an item prefab that has no ItemDrop component. Building its "Mount …" entry throws, so the rest of the orders never appear. Such a trophy should still get a mount order, labelled with its raw prefab name.

For each string in trophies, the loop fetches the prefab with ObjectDB.instance.GetItemPrefab, calls GetComponent<ItemDrop>(), and reads m_itemData.m_shared.m_name straight through to build the localized label. If the prefab has no ItemDrop, GetComponent returns null and the member access throws. That aborts the whole listing, even though the trophy id t is all Order actually needs for its "mount" argument. I'll split the chain so the component is held in a local, localize the shared name when it exists, and fall back to t otherwise. The order still goes out either way, so the mount action stays available. I'm not guarding against GetItemPrefab itself returning null. How trophies gets filled still needs a look to confirm the names always resolve to a prefab. A test should pin down that a prefab without ItemDrop yields "Mount " followed by the raw name, and that a normal trophy keeps its localized label.